Opening the chords page with a tonic or tag already chosen makes the page wait until the cached list or tag search finishes before it appears, and it can hang. The page should open at once while the list loads in the background.

In the ChordsVM constructor, when a tonic or tag is already wanted, the work is wrapped in Task.Run and then blocked on with Wait(). That work is the activity indicator, then either UseMemoToByPassSearchChords or UpdateListOfChordsAsync. So the constructor does not return, and the page does not show, until the list is restored or searched. RunActInd and StopActInd probably touch UI-bound state, and blocking the thread that built the VM while that work runs off it risks a deadlock. At best it freezes navigation. I will hand the same steps to MainThread.BeginInvokeOnMainThread with no wait. That keeps the UI work on the main thread and lets the constructor finish. Simply dropping Wait() while keeping Task.Run would leave the UI updates on a pool thread.

The side effect is ordering. The queued work now runs after the rest of the constructor, including the button states it sets afterward. The restore sets its own button states, so its values win, and I will note that in the comment. The plain else branch is untouched. A test should check that construction returns without waiting on the search. It should also check that once the main thread runs the queued work, the list is filled and the restore's button states are the final ones.